The arena scene builds its own wave HUD: a hand-made ArenaUI with bare labels and scalers under the canvas. It should use the ArenaUI that the shared canvas already carries. Right now the arena keeps a second copy of the HUD layout that can drift from the real one, and its player is not wired to the canvas the way it should be. I want the arena to use the canvas's HUD, with the player joined to it. Everything must wake in an order that lets the HUD find the arena controller and the spawners find the player.

Today the arena setup makes the ground and the player first. It then creates the Arena node holding ArenaController and RE2EnemyCulling. The four zombie spawners and the two bone-monster spawners go under that node. Only after all this does it call Gui() and build a HUD by hand: an ArenaUI node, an ArenaHUD panel as its child 0, six Text labels made through a local Label helper, and Scaler components on the next-wave and splash texts. Everything is then woken in the order ground, player, arena, gui, box, companion. The canvas probably brings its own ArenaUI already, so this builds a second HUD beside it. The player is also never connected to the canvas.

The fix is to drop the local HUD entirely and rely on the canvas's ArenaUI. I'll call Gui() before making the player, then join the HUD to the player right after the player exists, through the same helper I expect the other scenes use. That makes the Label helper and the UnityEngine.UI using dead here, so both go. Label is a member of the partial Scenes class, though, so I still need to check that no other part of Scenes calls it before I delete it.

The hard part is wake order. The canvas's ArenaUI probably looks up the ArenaController when it wakes, so arena must wake before gui. The gui, joined to the player, should probably wake before the player. The spawners want the player awake before they are. If the spawners stayed children of arena, they would wake together with arena, ahead of gui and player, which breaks that last rule. I could instead wake the player first, as the code does now, but then arena and the canvas's ArenaUI come after the player, and the HUD join may expect the canvas to be live first. So the order becomes ground, arena, gui, player, spawns, box, companion. The spawners move under a new, separate Spawns node that wakes after the player. Moving them changes only their parent. Their world positions are unchanged, since the Arena node sits at the default position either way.

I'll state the ordering as a comment next to the Arena node so that nobody folds the spawners back under it later. I'll also update the header comment so it says the wave HUD comes from the canvas. The existing comment about the spawners having no supply of their own (zombieLeft 0) still holds and stays.

One thing to confirm elsewhere: the canvas's ArenaUI must still have its panel as child 0 and must fill in its own label references and scalers. Otherwise the wave text, timers, kills, enemies and splash would come up empty. That layout now lives in one place, which was the point, but I still need to look at it. ArenaController's sounds and the spawner arrays are set exactly as before. Only the parent passed to Spawner changes, so the zombie array keeps its four entries and the bone-monster array its two.

A test should load the arena scene and check several things. The scene has exactly one ArenaUI, and it is the canvas's. That ArenaUI has found the ArenaController. Its HUD labels are assigned. The player is joined to the canvas. All six spawners sit under Spawns with their old positions and are still referenced from zombieSpawners and boneMonsterSpawners. Nothing throws during wake because of a missing controller or player. Playing through the first wave would also show the splash and the counter working.